The notch filters applied per channel remove the wrong frequency, or shape the response wrongly, because the two stored coefficients are used in swapped roles. Signals passing through an enabled notch should be attenuated at the configured notch frequency, with the intended bandwidth and no other distortion.

In the per-channel loop over NotchFilterCount, each active notch state NFO[N] takes its stored intermediate value m_PrevX1 and scales it by m_C0 to form the feedback term a. It then uses m_D1 as the gain on (b - m_PrevY1)/16 to get c. The output y is (m_PrevY1 + c - 2a)/2. Going by the names, m_D1 is the frequency-dependent coefficient that multiplies the delayed sample, and m_C0 is the gain that sets the notch width. At present the two are crossed, so the centre frequency follows one setting and the width follows the other. I plan to swap them in this recurrence rather than renaming the fields or changing how they are computed. That way whatever assigns m_C0 and m_D1 keeps its meaning. That code still needs a look to confirm which value each field holds.

Everything else stays the same: the division by 16, the state updates, and the null checks on the notch configuration and on NFO[N]. A test should feed a sine at the notch frequency and check that it is strongly attenuated. It should also check that a tone well away from that frequency passes through with close to unity gain, and that changing the bandwidth setting widens the notch without moving its centre.